The file-dialog helpers live on a WinForms control type under MitaBex.Controls, so the tools reach into a controls namespace just to pick a path. Path picking should become a plain utility that tools and property-grid editors share. The open/save JSON behaviour in this tool must stay the same.

This tool's open and save handlers call MitaBex.Controls.FileDialog.ShowOpenJsonFileDialog and ShowSaveJsonFileDialog. Each treats an empty string as a cancel and returns, which keeps the current document and _path. The helpers are moving to a static MitaBex.DialogUtils class. The new location editors in MitaBex.Controls.Editors already call DialogUtils.ShowOpenJsonFileDialog(title), and the other tools (the image form, the point-cloud tool, the database and Doosan script tools) are being repointed the same way. So the only change here is the qualified name at both call sites. I keep the no-argument overloads, which means DialogUtils probably needs a default title alongside the title-taking version.

The empty-string convention for a cancelled dialog has to hold, or the `path == ""` checks will set _path and Text to nothing. It is worth a look whether any remaining reference to MitaBex.Controls.FileDialog elsewhere would break the build. A test should check that cancelling open or save leaves _path and the window text unchanged, and that a chosen path still updates both.